Loading floor plans is fragile. If one plan entry in the config has a missing key, name or src attribute, a duplicate key, or a converter or controller id out of range, the whole load stops and every plan after it is lost. One bad entry should only cost that entry, with a log line saying what went wrong, while the rest still load. Also, copying a plan image onto a name that is already taken can keep producing names that are already taken. Each retry should reach a name not tried before.

Right now the loop over the children of the root node in LoadFPPInfo has no handler inside it. A missing attribute, the ArgumentException from FPContainerList.Add on a duplicate key, or an OverflowException from Convert.ToUInt16 or Convert.ToByte inside LoadFPPForController escapes the loop and drops every later plan. I'll wrap the body of each iteration in its own try/catch and log through Util.Logging.PrintLog with a "LoadFPPInfo step1" prefix, so the load moves on to the next child. A single outer handler would not do this, because it still ends the loop. One side effect needs care. The plan is added to FPContainerList before LoadFPPForController runs, so a bad controller id now leaves that plan in the list with only the panels handled before the failure. The comments there need rewording to match: a bad entry skips that plan, and an overflow stops only this plan's panels.

The file copy loop calls RegenFileName(dest_filename) on every retry. The suffix is always built from the original name, and Next(1, 100) gives only 99 values. A new Random is also created on each call, so retries close together may probably draw the same number. The loop can spin on names that are already taken. I'll build each retry from Path.GetFileName(dest_path_filename) instead, so the suffixes pile up and each attempt is a longer name. I should check that dest_path_filename already holds the first candidate path before the loop starts, and update the RegenFileName comment, which claims the suffixes never pile up.

Tests should use a config with a duplicate key, a plan missing src, and a controller id above 255, each placed between valid plans. They should check that the valid plans load and that the log shows the failures. Another test should fill a folder with every single-suffix variant of a name and check that the copy still ends up at a new path.